Files in the VeiculoCompartilhado module carry long lists of using directives. Many of them point at namespaces these files no longer use, such as other factory integrations, Mobile, Oficina and Infra helpers. The clutter hides the real dependencies and invites needless project coupling. I want each file to keep only the imports it actually needs, with no change in behaviour.

In this file the header pulls in namespaces like MelveLin.DTO.Enum.Veiculo, the Oficina ManutencaoFicha and VeiculoCompartilhado Negociacao/Formacao request namespaces, Fabrica.Selrozo.Modulo.GetPedido, Infra.Exceptions, Infra.Helpers, Infra.Dto.Response, the Mobile Sidebar requests and Mobile.Dto.Request.Mktplace. Nothing in the class body appears to resolve a type through them anymore, so they are dead weight. I'll drop just those. The ones still in use stay: CRM, Faturamento, the Lorneren/Drabetix/VW factory modules, Dapper, Localization, Oficina, Seguranca, Infra and the static Conexao import. I'll sweep the sibling module files the same way. One of them actually needs MelveLin.DTO.Models.VeiculoCompartilhado, so it gains that import while shedding others.

The risk is a type or extension method that resolves silently through an import I remove. That matters most for static imports and extension-method namespaces, because an IDE can report those as unused when they aren't. Ambiguity can also shift: removing one namespace could change which same-named type wins. I'll rely on the compiler to settle this rather than on IDE hints. A full solution build is the real test, and the existing test suite should pass unchanged, since no logic moves. Some project references may become removable afterwards, but that still needs a separate look.